The leader annotation settings dialog has no test covering how choosing a scale and pressing Add behaves in its two modes. When annotative scaling is off, the chosen scale should only set the dimension scale and leave the leader scale list untouched. When it is on, the scale should join the list in sorted order and become the active leader scale. A regression here silently corrupts drawing settings.

The test class already drives other settings dialogs, such as the block leader one, through helpers like Show, Ctl, Ok and Cfg, and checks the resulting config. Nothing yet exercises LdrAnnoSetDlg, whose Add button probably branches on the "ANNOSCALE" flag under "*LDR_ANNO*". With the flag at 0, picking "1:20" should write DIMSCALE as 20 and not create an "LDR" entry. With the flag at 1 and an existing list of { 100 }, adding 1:20 should give { 20, 100 }, which shows the list stays ordered instead of just appended, and ACT_LDR should become 20. I only need a test, not a dialog change, assuming the dialog already acts this way. That still needs confirming when it runs.

I start by clearing "*LDR_ANNO*" so that no earlier state leaks in. I set the list box selection through ScaleIndex("1:20") instead of a hard-coded index, so the test does not depend on where that entry sits in the scale table. The test covers both branches in one method because the second case builds on a known flag change. An edge case I leave alone is adding a scale that is already in the list. Deduplication would fit better in its own test.